The CM93 cell group selection form in MarinePlotter can never actually close. Its closing handler always cancels the close and hides the form, even when the program is shutting down or the owner form closes. The form is meant to be reused when the user closes it, but it should truly close at program exit and when its owner goes away.

Right now Form_Closing calls ClassHelp.Close, then unconditionally sets e.Cancel = true, hides the form and activates the Owner. That is right when the user clicks the close box, because the single instance and its checkbox state should stay around for reuse. But FormFinalClose, which the program calls when it is about to exit, only saves settings and calls Close, which runs straight into the same handler and gets cancelled again. Its doc comment even admits that it just hides again. Closes that come from the owner closing or from Windows shutting down are cancelled the same way, and that can block the application from exiting.

I'll add a private finalClose field that FormFinalClose sets just before calling Close. The handler returns early, without cancelling, when finalClose is set or when e.CloseReason is not UserClosing. I keep the ClassHelp.Close call ahead of that check so it still runs on every path. I'm relying on CloseReason as well as the field because owner and system closes never go through FormFinalClose. I'll also update the comments so they describe the new behaviour. A test should check three things: a user close leaves the form alive but hidden, FormFinalClose really disposes it, and an owner close is not cancelled.